The nested metaclass helper for TGradFill in the ObteRio namespace is named `af`, which says nothing about its purpose and doesn't match the parent's TGraphicControlMetaclass naming. Give it a descriptive name that follows that convention, so the class hierarchy is readable and consistent.

Right now TGradFill's nested metaclass derives from TGraphicControl.TGraphicControlMetaclass but is called `af`. The name doesn't say what it is. Its instance constructor sets FInstanceTypeHandle to TGradFill's type handle and FClassParent to the parent metaclass's Instance. Its static constructor assigns `ci = new TGradFill.af()` and then forces TGradFill's class constructor to run through RuntimeHelpers.RunClassConstructor. The parent already follows the pattern of the owning type's name plus "Metaclass", so I'll rename it TGradFillMetaclass to match. That means updating the class declaration, both constructors, and the self-instantiation inside the static constructor. The bodies stay as they are, including the ordering comment about running TGradFill's static constructor once the helper singleton exists.

Anything else that refers to `TGradFill.af` probably needs the new name too, including type-of lookups or registration code in other files. I still need to search for those. A reasonable test is to build and check that the metaclass singleton is created and reports TGradFill's type handle and the TGraphicControl parent.